The application test covers reading a radio text track only after one is written, so it never checks what comes back before any track exists. Querying track 1 on node 3 first should give an empty, well-defined answer of zeros and an empty string, so callers can tell that no track is stored.

The application test in ApplicationTests starts a NodeHarness, types a TTL track, then types "3 rd 01 23 998877". It waits for OnRdTrack and checks the returned values with Ask on h.GV.RdTrackGet(3UI, 1) against AnsRdTrackGet. The only state it checks is the one after a write. If the node reported stale data, threw, or gave no reply when no radio text track exists, the test would not notice.

I will add one Ask with the same call before the "rd" command. It expects {CByte(0), CByte(0), ""}, and I use the same form as the later assertion so the two read the same way. This pins down the empty reply format. It also shows that the TTL track typed just before does not leak into the radio text lookup. I still need to check that the node's handler really answers with zeros and an empty string when nothing is stored. If it does not, that handler has to change too.